The search module still defines the column and field arrays for the "Avaliação de Fornecedor" (supplier evaluation) search, although that search is being retired. Remove this leftover configuration so the module holds only searches that are still in use and stays easier to maintain.

In modPesquisa, each search is described by three parallel arrays. The p6 array pairs a column caption with a one-letter code (D, E or C). The p7 array lists the fields to select, including a formatted DATE_FORMAT expression for data_avaliacao. The p8 array holds the raw field names, probably used for filtering or ordering. For supplier evaluation these are p6AvaliaFornec, p7AvaliaFornec and p8AvaliaFornec. Because the feature is going away, these public arrays become dead configuration that only adds noise.

I am deleting the whole block, including its summary comment, and not just blanking the arrays. An empty array would still compile, but a caller that reaches it would fail quietly at run time. Deleting it means the compiler flags any code that still uses these names. Before deleting, I need to search the project for any forms, switch statements or menu entries that still reference these names and remove or redirect them. Otherwise the build breaks. The neighbouring arrays, such as p6Imob, stay as they are. The test is simple: the project builds, and the other searches still open with the right columns.